The property loader's analysis and runtime code evaluates expressions for alias locations, source locations, sequence names and sequence file paths by passing a bare literal 2 as the evaluation options. Someone reading the code cannot tell what that number means without looking it up, and nothing ties it to the TestStand API's own definition. The wanted outcome is that every such evaluation states plainly which evaluation option it relies on, so the intent is clear and stays correct if the API's option values ever change. Evaluation behavior must stay exactly the same.

Right now several call sites pass the integer 2 as the options argument when evaluating user expressions. This happens in the validation that calls ValidateExpression on aliasLocationObject, in the code that resolves "Options.CommonOptions.SequenceFile.Sequence" before comparing it with "<CurrentSequence>", "<Current Sequence>" and "<AllSequences>", in two places that resolve sequenceFilePathName before building a SequenceFileLoadHelper with Operation.ValidateImport, and in the helper that returns sequenceName. The runtime side, which fills SourceLocation and AliasLocation from the sequence context, uses the same literal. In every case the intent is to read a value without the evaluation changing anything. In the TestStand API that option is EvaluationOptions.DoNotAlterValues.

The problem is readability and coupling, not wrong behavior. A bare 2 says nothing about why a validation pass should not have side effects, and it invites a later edit to a different number or to 0. I want each call to name the enum member and cast it to int, because EvaluateEx and ValidateExpression take an int. That value should equal 2. Before relying on that, I need to confirm it against the interop assembly this project references. If it differed, the change would quietly alter behavior.

I could add a private constant in each class. That would still repeat the magic number in new places and split the meaning away from the API. Pointing straight at API.EvaluationOptions.DoNotAlterValues uses the existing API alias already in these files and keeps one source of truth. I'll leave the 197112 and 128 arguments to GetValString alone. They are also opaque, but they are a different option set and outside this change. They probably deserve the same treatment later.

The edge cases are the same as today, since the value stays the same. Empty strings skip evaluation entirely, through the string.IsNullOrEmpty guards. Expressions that fail to evaluate still fail in the same way. I must change every site in both files together, so no EvaluateEx call on a user-supplied location keeps the literal. A search for "EvaluateEx(" and "ValidateExpression(" with a trailing 2 across the project will catch stragglers. The ValidateExpression call passes 0 and then the options. I need to check that parameter order, so I replace the right argument.

For tests, the useful thing to pin down is that evaluating these expressions during analysis and at runtime does not change the underlying properties. For example, an expression with an assignment in the alias location or sequence name leaves the variable unchanged afterward. Existing behavior around the special sequence names and the imported file path should also produce the same results as before. A simple assertion that the enum value equals 2 would also guard against an interop mismatch.